The three failure callbacks of this network request each copy onClose into a throwaway local named close before passing it to ShowNetWorkErrorDialog. The copy adds noise and suggests some purpose it doesn't have. Simplify these handlers with no change in behaviour.

Each failure path dismisses the dialog, copies onClose into a local close, and hands that local to ShowNetWorkErrorDialog with an empty message. These paths are the parameterless failure lambda, the one taking a failed WWW, and the final parameterless one. The local is assigned once and never reassigned. The lambda already captures onClose, and passing it directly reads the same value when the callback fires. So the copy does nothing and probably only makes readers wonder whether something subtle is going on.

I'll pass onClose straight through in all three handlers. I'll keep dialog.Dismiss() and the empty message as they are, and leave the else branch that calls onClose when it isn't null untouched. A null onClose reaches ShowNetWorkErrorDialog exactly as before. A test should confirm that each failure path still dismisses the dialog and invokes the supplied close action once the error dialog closes.